The tire-rotation confirmation for Tirematics-equipped vehicles and the mounting-position description lookup in this view model still use the old dialog response values and borrow the unit-of-measure enum from the TMC API. The shared dialog and enum vocabulary is being updated across the app, so this view model needs to follow it. Behaviour must stay the same: Continue proceeds with the rotation, Cancel does not, and the US preference selects the US description.

Today the Tirematics warning builds its choices with DialogResponse.Positive for "Continue" and DialogResponse.Neutral for "Cancel". It shows them with DialogButton.YesNo and rotates only when the response is Positive. Elsewhere the dialog responses are moving to names that match the buttons, such as Ok and Cancel for an OkCancel dialog. Pairing a YesNo dialog with Positive and Neutral keys is inconsistent, so I'll key the choices on DialogResponse.Yes and DialogResponse.No and compare against Yes. The mounting-position helper casts the stored byte preference to TmcApi.Enums.UnitOfMeasure and switches on UnitOfMeasure.US. That ties a display choice to an unrelated external unit enum. I'll cast to a dedicated PreferredMountingPosDesc enum and match on UsDescription, keeping the default branch that returns Description for null or any other value.

The edge case is the numeric mapping. The preference is stored as a byte, so UsDescription probably has to carry the same underlying value as UnitOfMeasure.US, otherwise existing stored preferences would flip to Description. I need to check that. I also need to check that the dialog manager implementations map Yes and No onto the buttons of a YesNo dialog, because Neutral may have been wired to something else. A test should pin down two things. Choosing Continue sets shouldRotatetireOfTirematicsVehicle and Cancel leaves it false. The US byte value returns USDescription, while null and other values return Description.